The SqlCe row reader silently leaves some entity properties empty. A column is only copied when its matching property is a primitive, string, DateTime or decimal, so properties such as Guid, byte[] or enum types keep their default values even though the table holds data for them. Every column that has a same-named public property should fill it.

Right now SqlCeQueryOp resolves each column to a property with GetProperty using the column name, case-insensitively. It then unwraps Nullable and discards the property unless the type is primitive, string, DateTime or decimal. The stated reason is that the EF entities the DAL types derive from also carry navigation properties. But the filter is keyed on the property's type, not on whether the property is a navigation. It therefore also drops legitimate scalar columns whose CLR types fall outside that short list, such as Guid, byte arrays and enums, since IsPrimitive is false for all of them. Widening the whitelist type by type would keep missing cases. A navigation property is only picked up when a result column happens to share its name, which is probably rare, so I am dropping the type filter and keeping the name match alone.

The class summary needs the "scalar properties only" wording taken out. Columns with no matching property still come back null and stay skipped. I still need to check how values are assigned further down, because enums or DBNull values may need conversion there. A test should read rows into an entity that has Guid and byte[] columns and check that they arrive filled, and should check that an unmatched column is still ignored.